The settings screen has two tabs that let the user pick favourite printers: the Whitelist tab, which decides which favourites the printer list shows, and the Scan and Print tab, which decides which favourites a scan prints on when multiple printers are on. Both tabs look and behave the same. Chosen printers sit on the right and the rest on the left, tapping a printer moves it across, and there are Select All and Select None buttons. Today each tab has its own copy of all of this. I want a single shared behaviour so that the two tabs cannot drift apart. What the user sees and what is saved should stay exactly as it is.

Right now the Whitelist tab runs on SetWhitelist, whitelistButton_Click, WhitelistChanged and ShowWhitelist. The Scan and Print tab, in the other settings file, has a near-identical set: SetScanAndPrintPrinters, scanAndPrintButton_Click, ScanAndPrintPrintersChanged and ShowScanAndPrintPrinters. Each Show method clears two panels, loops over TheSettings.RemotePrinters and puts a ZenvotiaButton for each printer on the right or left panel, depending on a bool. Each button's Tag holds the printer, and a click handler reads the Tag back and flips the flag. Each "Changed" method saves the network settings and redraws.

The two sets differ in only three ways. They use a different pair of panels. They read and write a different flag, VisiblePrinter or ScanAndPrintVisible. And the whitelist path also calls ShowNetworkButtons after saving, because the main printer list depends on VisiblePrinter. Everything else is duplicated.

I'll fold both into two methods that take a scanAndPrint bool. ShowChosenPrinters(scanAndPrint) picks the panel pair and the flag from that bool and builds the buttons. ChoosePrinters(scanAndPrint, printers, chosen) sets the chosen flag on a set of printers, saves, redraws the matching tab, and calls ShowNetworkButtons only when scanAndPrint is false. Select All and Select None pass TheSettings.RemotePrinters. A single tap passes a one-element array holding that printer, with the flag inverted.

That lets the tap handler be a lambda that captures the printer, so the Tag and the cast back from it are no longer needed. In C# 5 and later, a foreach variable is fresh on each pass, so each lambda captures its own printer. That is worth keeping in mind if the project targets an older compiler, which probably isn't the case. I thought about passing a getter and setter delegate pair instead of a bool. But there are only two tabs, and the ShowNetworkButtons difference fits naturally on the bool, so the bool is simpler to read.

The negation inside the lambda reads the printer's current flag at click time, not at build time. That hardly matters, because the panels are rebuilt after every click anyway. Clearing the panels drops the old buttons along with their handlers, so handlers don't pile up. Empty RemotePrinters simply leaves both panels empty, as it does today.

Every caller has to change too. Form load, the network popup save path and the add-printer path call ShowChosenPrinters(false). The other file's load and the tab-switch handler call it with true for tabPage5 and false for tabPage3. The Scan and Print Select All and Select None handlers call ChoosePrinters(true, …). The old Scan and Print methods go away entirely.

A test should pin down the following. Tapping a printer on one tab toggles only that tab's flag and leaves the other tab's flag alone. Select All and Select None set the flag for every remote printer. Both paths save the settings. ShowNetworkButtons runs for whitelist changes but not for Scan and Print changes. After a toggle, the button shows up on the opposite panel of the correct pair.